Unit indicators misbehave in two ways. When activated, their sprite alpha is capped as if colour alpha ran to 255, so it can exceed full opacity. They also spin around y at the z speed, ignoring the configured y rotation speed. Activated indicators should stop at full opacity and rotate around each axis at that axis's own speed.

In IndicatorManager the activated alpha is the sprite's colour alpha times alphaIncrease, and it is clamped only when it goes above 255. Unity colour alpha runs from 0 to 1, so that clamp never fires. The activated value can climb past 1 and make the fade and lerp maths overshoot. The fix is to clamp at 1 and add a comment giving the range. I could clamp both ends with Mathf.Clamp01, but alpha times a positive increase can't go below zero, so an upper bound is enough.

In the rotation update, z advances by zRotateSpeed and y is also advanced by zRotateSpeed. That is a copy-paste slip: the yRotateSpeed field exists and goes unused there. Using it separates the two axes. Both values still pass through RotationUtility.ClampAngle. A test should check that activated alpha never exceeds 1 and that y changes by yRotateSpeed per update when the two speeds differ.